The FrmMsk form's unit lookup in PUnit does not reliably work. Its WELTEVIK helper and its two DataTables are declared but never created, so they can be Nothing when the form uses them. PUnit also connects with, and prefixes its query with, ModGlobal settings that differ from what the other forms now use. It should use the shared application connection settings and schema name, and its helpers should always exist.

Today FrmMsk declares Tb1, Tb2 and WELTEVIK without New. That leaves them Nothing unless something else assigns them, so calling WELTEVIK.F_con in PUnit can fail with a null reference. PUnit passes ModGlobal.tipe, servr, user and pass to F_con and builds its query from ModGlobal.dbnm. The sibling forms (FrmSJ, FrmSJSet, FrmCO, FrmKeluar, FrmSM) are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, in that argument order. For consistency, and so every form points at the same database, FrmMsk should do the same. I will instantiate the tables and helper where they are declared, as those forms do, rather than create them lazily inside PUnit. That way any other method touching Tb1 or Tb2 is also covered.

The query text keeps the @prd_cd parameter and the unit join. Only the schema prefix on product becomes SvrDB_. The unit table stays unqualified, so it still resolves against the connection's default database. I should check that those globals exist in the shared module and that ModGlobal references elsewhere in this form are handled. A test should open the form, call PUnit with a known product code, and confirm it connects and returns its unt_cd/unit_nm rows without a null reference.